When the player screen is moved onto an extended display, the player view's render texture and the debug logs rely on a derived player screen number instead of the screen that was just activated. This can pick the wrong display or index past the display list. The texture should match the display actually chosen, so the player view renders at that screen's native resolution.

At present this method sets the PlayerCanvas target display to `screen` and plays the activation sound. It then reads `PlayerScreenNumber` to log the display, index `Display.displays` and size the player RenderTexture from that display's `systemWidth` and `systemHeight`. The existing comment says `PlayerScreenNumber` depends on the "PlayerScreen" name having just been set by `ActivatePlayerDisplay`. That is a hidden ordering dependency. If that name lookup resolves to something other than the physical screen index, the texture ends up the wrong size, or the index falls outside `Display.displays`.

The method already has the exact index in `screen`, and the canvas already uses it. So I'll use `screen` for the logs, the display lookup and the texture dimensions, and rewrite the comment to say the index is the physical screen just activated. I'm not changing how `PlayerScreenNumber` itself works, because other callers probably rely on it, and that still needs a look. A check should confirm that the texture dimensions equal `Display.displays[screen]` for a non-primary screen.